The data-contract classes build their field descriptors by passing each field id to `Fdef` as an unsigned value, through `(uint)` casts or `u`/`U` suffixes. The lookups that find those descriptors switch on a plain integer `fieldId`. The id type should be the same wherever descriptors are built. It should also match whatever integer type `Fdef` takes for the id, so the contract classes keep compiling if that parameter is signed. No field's name, type code, id or flags should change, and the lookup and `getAllFields` results should stay as they are.

This class describes its fields in two places. The first is a lookup that branches on `fieldId % 10` and then compares `fieldId` with each known id. The second is `getAllFields`, which lists all eleven descriptors. Both build `Fdef` from a name, a cast primitive type code, a field id, and two booleans. Every id is written as `(uint) <literal>`, even though the lookup compares `fieldId` with plain integer literals. The sibling contract classes have the same pattern, with `(uint)` casts in one and `u` or `U` suffixes in others.

The need is to stop forcing the id to be unsigned at each call site. I am probably aligning with an `Fdef` id parameter that is, or is about to become, a signed integer. That part lives outside this class, and I still need to check the constructor's actual signature. If the parameter is `int`, the current code stops compiling. C# has no implicit conversion from a `uint` expression to `int`, constant or not, so every `(uint)` site would need an edit anyway.

I could swap each cast for `(int)`, but then each call site restates a type that the parameter already defines. Dropping the cast and passing a bare literal is simpler. The literal is an `int` constant, and C#'s implicit constant-expression conversion lets an in-range `int` constant bind to a `uint` parameter too. So the bare literal compiles whichever type the parameter ends up being. That keeps this change separate from the timing of any change to `Fdef`. It also leaves the call sites with no redundant type noise.

Range is the obvious edge case. The largest id here is 16472951, for `secure`, and the others elsewhere are similar in size. All are positive and far below the `int` maximum, so no value changes sign or wraps under either type. Nothing else in the calls changes. The primitive type codes keep their `(XmlManagedMsg.PrimitiveType)` casts, including 17 for `scope` and 9 for `propsToFetch`. The trailing flag stays true only for `scope`, and the fourth argument stays true only for `propsToFetch`. The explanatory comments next to those two stay valid as they are. The order of `getAllFields` is unchanged too.

The same edit has to reach every contract class that builds `Fdef`. That includes the ones using `(uint)` casts, the ones using `u` suffixes in switch-on-case style, and the ones using `U` suffixes with fully qualified `XmlManagedMsg.Fdef`. Other generated contract classes probably follow the same pattern, so I should search the project for `Fdef(` to catch any remaining unsigned ids. A leftover suffixed literal could break the build if the parameter is signed. Any code that reads the stored id back and compares it with an unsigned value also needs a look.

A test should pin down the round trip for each of the eleven ids. The lookup should return a descriptor whose name, type code, id and two flags match the corresponding entry in `getAllFields`. The stored id should equal the `fieldId` that was looked up. An unknown id, including one that shares a last digit with a known one, should still return null. The test should also assert that `getAllFields` returns exactly eleven entries in the same order. Running the existing serialization tests for these messages would confirm that the wire-level ids did not shift.